Clean up readability in the game-end wave grading code. The health-fraction calculation carries a redundant cast, and the per-wave statistic is held in a vaguely named temporary. The goal is code that reads clearly and behaves exactly as it does today, with the same ranks, medals and stats recorded.

In GameFacade the health fraction casts both currentHealth and startingHealth to float before dividing, then clamps the result with Mathf.Clamp01. Casting the denominator alone already makes the division floating-point, so the cast on currentHealth adds nothing, and I'm dropping it. If currentHealth is an integer the result is unchanged. If it is already a float, that cast was a no-op anyway. I should still check the field type. The statistic fetched from getStatisticForCurrentPlayer for "wave" plus the two-digit wave number is called tempStat, which says nothing about what it holds, so I'm renaming it waveStat in both the fetch and the later modifyStat(lastOverallRank) call.

The same tidy-up belongs in the HUD and bonus-screen code, which has matching redundant casts, hard-coded magic numbers and poor names, so that the project stays consistent. No logic changes here. The medal thresholds, the clamping and the statistic keys all stay as they are. A test should confirm that a wave with full, partial and zero health produces the same rank and the same medal counts as before.